On the sales form, pressing Next after going back to the most recent saved invoice should give a clean slate: an empty grid and the form not in edit mode. This needs a regression check so stale lines or edit state don't carry over. The test about an unregistered copy's per-type bill count is also misnamed and should say what it verifies.

The navigation test saves an invoice, presses btnPrev and checks that txtInvNo, the two grid item cells and lblTotal show the saved bill. It never checks what happens when moving forward again from that last invoice. I want it to press btnNext and assert that f.grd.Rows is 2 and f.EditMode is False. Two rows is probably the header plus one blank entry row, so the earlier bill's lines must be gone. EditMode should be False because this is a new, empty bill, not a change to a saved one. If Next currently leaves the old rows or the edit flag in place, the form code needs to reset them, and that still needs a look.

The test named UnregisteredCopySavesAHundredBillsOfAType, with IsRegistered set to False, seems to check where the save is refused rather than the hundred saves that succeed. I'm renaming it to UnregisteredCopyRefusesTheHundredAndFirstBillOfAType so the name says what the test verifies. Its body stays as it is.